When an existing recipe is saved from the edit page, its change notifications stop reaching the page. Also, if a first save of a new recipe fails in the cloud, a retry is treated as an edit of a recipe that was never created. Saving should keep the page subscribed, and a failed first save should be retried as a fresh creation.

The save routine unhooks recipeUpdated from the current recipe before calling the cloud. The old comment explains that on a first save NewRecipe replaces recipe with the object it returns, and only that object is hooked again. The edit branch never re-subscribes, though. After EditRecipe runs, the page no longer receives RecipeChanged from the instance it is still editing. The catch block has a second problem. On a first save, recipe already points at the unsaved new instance when the cloud fails. The next attempt then takes the edit branch for something that does not exist remotely.

My fix is to re-add the handler in the edit branch before calling EditRecipe. In the catch block, when _new is set, I reset recipe to null so a retry goes back through creation. I still return false and log the error, so the page stays open. I also need to check how recipe being null interacts with code outside this routine. Tests should cover two things: RecipeChanged still fires after an edit save, and a failed first save followed by a retry calls NewRecipe rather than EditRecipe.